Replying to a Codex desktop thread from the reminder app does not work today. The desktop send queue cannot tell whether a thread accepts messages, and it cannot deliver text. Only threads that the experimental bridge supports should accept text, and that text should reach the running desktop session.

Right now `DesktopQueue.CanSend` and `Send` both throw `NotImplementedException`, so any caller that checks or sends fails. `DesktopBridgeClient` already knows how to read the bridge connection file through `Configuration()` and how to make authorized HTTP calls through `Request`. Both are private, so I am making them internal and having the queue hold its own client built from the same `dataDir`. I prefer reusing them over duplicating the connection parsing and bearer-token handling in the queue.

`CanSend` should return false when the connection file is missing or invalid, so I wrap `Configuration()` in a try/catch. I return true only for `DesktopBridgeClient.TestThread`, which matches the gate `Snapshot` applies. `Send` posts `{text}` to `/control/{thread}/send` and lets errors propagate to the caller. Tests should pin down three things: false with no connection file, false for a thread other than TestThread, and the path and body that Send posts.